The display library has no way to take weights from a scale hub on a serial port. A hub is configured by a "hub.dat" file next to the executable holding "port;baud". When it is configured, Set_Start should succeed, and Get_Peso should return status and weight taken from the hub's "4;" lines. This lets installations run off a hub.

Set_Start already tries its other config files in separate Try blocks before initialising the listener. So the natural fit is one more block: read "port;baud" from hub.dat, open a SerialPort, set GlobalVariables.dllHubScale and return 1. A missing or broken file is then ignored the same way the other sources are. Get_Peso still needs to serve hub readings when that flag is set. That part lives outside this block and needs checking. The reader probably caches the last parsed "4;" line and computes the status from the current PLU type. For a unit product the status is the fourth character of field 6. The weight-product case needs its own rule, checked against the "4;0;1.250;…;0001000" line, which must answer "1;1.250".

The test should pin down several edges. Switching PLU does not change the cached answer until a new line arrives. A line starting with "5;" is ignored, and the previous "0;0.500" stays. A malformed "4;bad" line gives "1;0.000" and does not throw. The test drives this through PtyPair and WaitFor, using the hub.dat written beside the binary.